The frame editor's gallery cards use one delete routine, keyed only on an image path, for two different things: removing a saved frame and discarding an AI proposal. The two should be handled separately. Deleting a proposal should drop the whole proposal, not only its image, and deleting a saved frame should never touch the proposal list. Clicking a saved-frame card should put that frame back into use. The editor code is also being split into its own files with clearer helper names, and the main window code must match those names so it still builds.

Today the step-3 gallery builds two kinds of cards. In "my frames" mode each saved PNG becomes a card with a trash overlay that calls EliminaProposta(f). Clicking the card calls SelezionaSfondoEc(f). In proposals mode each PropostaCornice becomes a card with save and trash overlays. That trash overlay calls the same EliminaProposta, passing p.Immagine, and a click calls SelezionaPropostaIstantanea(p). So one routine receives a bare path for both a saved frame and a proposal, and it cannot tell which one it is deleting. For a proposal it probably removes the image while the proposal record and its metadata stay behind. For a saved frame it runs logic named for proposals. The cleaner split is to give each card its own action. A proposal card hands over the whole PropostaCornice, through EliminaPropostaBacheca(p), so the record can go with its image. A saved-frame card gets EliminaCornice(f). A saved-frame click goes to UsaCorniceRecente(f).

I considered keeping one routine and branching on whether the path sits under the frames folder or matches a proposal's Immagine. That keeps the ambiguity and depends on path comparisons, and the card already knows what it holds. Passing the right object at the point where the card is built is simpler and cannot be guessed wrong.

The rest is alignment with the editor code as it moves into separate partial files: the state, the entry and steps, and the AI requests. The helpers take names that describe what they do. BottoneConSotto becomes BottoneScelta and BottoneVistaAttiva becomes EvidenziaScelta. The text lookup GAL becomes Txt, the warning Warn becomes K, and Notifica becomes MostraAvviso. EcForma becomes FormaDaId and CostruisciPassi becomes DisegnaPassi. Several calls change meaning rather than just name. After an occasion is picked, AgNudgeOcc becomes CostruisciTemiEc. MostraNomeForma becomes AggiornaFormaTua. AggiornaPagamentoCert becomes AggiornaTastiCertificato, and AggStileBottoni becomes AggiornaBottoniProposte. Opening a proposal now calls EcAiSingola(p), which the new entry file also uses from CorniceEcPronta, so there is one path for making a proposal the current work. The page label separator changes from Di to SepPagine. Other callers of the old names, and where the new helpers are defined, still need a look so that nothing is left dangling. I also need to check that K accepts a single argument, since elsewhere it is called with a second null.

Behaviour I want to keep: the active saved frame is still matched by full path, ignoring case, with Vuota passed when nothing matches so no card lights up. The shape is still reused with fresh windows only when its size equals the image size, otherwise built with the working size rounded down to multiples of 16. An empty subtitle still switches the certificate to one line. Step 2 still refuses to move on without a name.

Edge cases for the new delete paths: deleting the proposal that is currently open (_ecPropostaId) or the saved frame that is the active background. Both should refresh the gallery and probably clear the highlight, and deleting the last item on a page should not leave the pager on an empty page. I also need to check how EliminaPropostaBacheca and EliminaCornice handle a file that is already gone.

A test should pin down three things. Deleting a proposal removes it from PropostaCornice.Elenco, not just its image. Deleting a saved frame leaves the proposal list untouched. Clicking a proposal card makes it the work item, with _ecPropostaId set and _ecGrezza not null. A further check should confirm the active saved-frame card is still highlighted with a differently cased path.